When a vehicle is found through the vehicle researcher search, it does not move to the front of the recent vehicles list. Each successfully researched vehicle should appear first there, most recent first, so a user can quickly return to what they just looked up.

The view model's RecentVehicles list is documented as the last vehicles researched followed by the saved ones. Nothing in the search flow records a successful lookup, though. When the page gets a result while the polling modal is showing, it shows the success state and pushes the success page, and that is all. I need a hook the page can call at that point. The view model already holds vehicleResearcherRepository, so I'll expose a small Researched(Vehicle) that delegates to its Add and returns the Task, so the page can await it.

I'm assuming Add puts the vehicle at the front and de-duplicates it, and I need to check that in the repository. I also need to check that RecentVehicles refreshes from that store when the page comes back, since the new doc comment promises most recent first. The call belongs only in the success branch. A null result or a dismissed modal should record nothing. A test should search a valid registration, return, and find it first in the recent list.